The USB dyno client sends too many flushes. The test expects exactly one DynoStatusRequest flush frame to reach the dyno per session. The time offset should follow the status updates the dyno actually reports, so that timestamps line up with host time.

Right now the USB connection creates its flush Timer with a due time of 0, so OnTimer fires immediately. Straight after that it also calls SendFlush directly before entering RunMainLoop. That probably puts two DynoStatusRequest frames on the wire at startup. The new client test counts the "usb: packet 01-…" flush lines and expects exactly one. I will drop the explicit SendFlush and let the timer's first tick be the only initial flush. I'm keeping the timer rather than removing it, because it still has to be created before any message goes out so it can be disposed later. The test should show whether the timer period ever produces a second flush within the test window; I still need to check the value of FlushInterval for that.

The offset filter checks SourceId against eDeviceId.Dyno for StatusUpdate log messages. The client tests use PIT_MASTER as the dyno's id. The serial side is moving its Timing check to COMMS_BOX in the same spirit. So I will match PIT_MASTER here, keep the flushResponseReceived guard, and keep the LogMessage/StatusUpdate conditions as they are.